In the recipe sheet form, clearing the portions-per-container field makes the totals recalculation throw, so the packaging and cost totals stop updating while that field is blank. The totals should still be worked out in full, and a test should guard this.

The recalculation converts TxtNombrePortionsParConteneur.Text with Convert.ToDecimal before working out the container weight. A blank or non-numeric value throws there. Anything that comes after it in the same routine, such as LblTotalPrix, is never refreshed. The fix in the form parses the text leniently and leaves the container weight alone when the text is not a positive number. That is better than trapping the exception around the whole block, which would hide other faults. Other tests in the suite have been tightened for other fixes.

In the recipe test I clear the portions box before editing the packaging quantity to 2. I then assert that LblTotalLogistique shows 0,70 and the per-gram cost label shows 4,33. This proves the totals run through with the field blank. Afterwards I set portions back to "1" so the later steps, which toggle InclureLogistiqueDansCost, start from a filled form as before.